Screen-size math across the UI code is cluttered with redundant float casts. One example is the centering of the minimap's pixelInset on Screen.width. The goal is to tidy these expressions so they read cleanly, while keeping every computed position, scale and rect exactly as it is today.

In the minimap setup, the pixelInset x is computed as (float)Screen.width * 0.5f minus half of iWidth. Screen.width is an int. Multiplying it by the float literal 0.5f already promotes it to float under C#'s numeric rules, so the explicit cast changes nothing. The same cast pattern shows up in the GUI.matrix scale vectors, the 1024x768 ratio calculations and the flipped mouse coordinates in the menu code. In each of those places the other operand is a float literal or a float mouse coordinate.

The plan is to drop only the casts that are provably redundant. Any cast that decides between integer and float division stays. In Background, dividing Screen.width by Screen.height must keep a float on at least one side, or the aspect ratio truncates and the 3:2 check breaks. In MenuStateLevels, FloorToInt(index / columns) is already integer division, so removing the cast there still gives the same row numbers. A test should compare the minimap inset, the GUI scale factors and the level-button rects at a couple of resolutions, for example 2048x1536 and an odd width, before and after the cleanup.